The chart view model keeps its own copy of the logic that ties a chart's properties to its analysis in the document. That logic loads the properties from each calculation result, blocks write-back while loading, and writes each user edit back. Bar and pie charts already share one implementation of this, so there are now two versions that can drift apart in subtle ways, such as which edits get written back during a reload. The wanted outcome is that all charts, and later matrix tables, use one shared implementation, with no visible change in how charts load, save or undo.

Today ChartViewModel does all of this itself. It holds a RecursiveFlag, a RecordFactory with PaneProperties and CopyrightProperties registered to their view types, and the IManuscriptDataViewModel it was handed. Its Initialize sets AnalysisId and the document, throwing ArgumentNullException on a null document. It then subscribes to ManuscriptDataChanged, refreshes once, and registers a PropertyChangeListener that forwards edits to the document's PropertiesChanged only while the flag is not claimed. RefreshPropertiesFromCalculationResult returns early when the result has no AnalysisProperties. Otherwise it loads the record inside BlockDataModelUpdates and raises a change notification for ActualPanes.

The bar and pie chart view models already delegate the same job to ChartPropertiesConnection. Its Initialize loads now and after each calculation, calls a callback with each result, and writes edits back. Its Refresh also returns early when AnalysisProperties is null. So ChartViewModel duplicates it, and I want it to own a connection too. The connection gets `this`, Converter, and the same RecordFactory with the pane and copyright registrations, so the range paint dialog and the copyright commands still find the view forms.

The one obstacle is the callback type. The connection takes Action<FullReadOnlyCalculationResult>, but ChartViewModel's hook only needs the base ReadOnlyCalculationResult; it just raises ActualPanes. So I widen the connection's Initialize and Refresh callbacks to Action<ReadOnlyCalculationResult>, swap its using for ZallaRen.AnalyticsProperties.Analyses, and broaden its summary to cover charts and matrix tables. I prefer widening over adding a second overload or keeping a local copy in ChartViewModel. One shared entry point is the point of the exercise, and a narrower callback loses nothing for callers that only react to "loaded". The existing bar and pie callers pass callbacks typed for the full result, so they probably need adjusting or a cast inside. I have to check each of them.

Inside ChartViewModel, AnalysisId becomes a getter over the connection. Its setter was private, so nothing outside relies on it. AnalysisName reads through the connection's Document with the same null-conditional chain, so it still yields null before Initialize. IsUpdatingFromCalculationResult, BlockDataModelUpdates, RefreshPropertiesFromCalculationResult and BeginUndoTransaction keep their signatures and just forward. Derived chart view models that call the protected ones should not notice. UpdateManuscriptFromChannels dereferences Document directly, as it dereferenced m_document before, so calling it before Initialize fails the same way. I also need to confirm that the connection exposes BeginUndoTransaction and forwards it to the document. IsBackgroundRender is still set before the connection is initialized, and IsInitializedWithData is still set after it.

On edge cases, the connection should call the callback only after a successful load, so ActualPanes is not raised when there are no properties. That matches the old early return, but I should confirm it. Nested blocking must keep working, because a derived class may open BlockDataModelUpdates while a reload is in progress. That depends on the connection's flag being recursive like the old RecursiveFlag. The null-document check now lives in the connection.

A test should pin down five things. Edits made while properties load from a result are not sent to PropertiesChanged. Edits made after Initialize are sent with the right AnalysisId. A ManuscriptDataChanged event reloads the properties and raises ActualPanes. A result without AnalysisProperties changes nothing and raises nothing. Loaded panes come back as PaneViewProperties and the copyright as the chart's CopyrightViewProperties. The same checks against a bar or pie chart would catch a regression from the widened callback.